In CAutoFocusTarget.GetAttackRotation, the local holding the resolved target is named `gameObject`. That name shadows the familiar Unity member name and hides what the variable is. Rename it so the method reads clearly as working on the target, with no change in behaviour.

GetAttackRotation picks a target object. It uses targetTrans.gameObject when a transform is passed in, and otherwise falls back to GetTargetGB(selfTrans). If a target is found, it builds a direction from selfTrans to that object, zeroes y so the facing stays level, and goes on to form the rotation. The local is called `gameObject`. That is confusing because the same word is the standard Unity property name, and the method also reads `targetTrans.gameObject` right next to it. A reader has to stop and work out which one is meant.

I'll rename the local to `targetGO` and update every use: the two assignments, the null check, and the position read. It stays a method-local variable, so nothing outside this method changes, and the logic and the level-facing comment stay as they are. A simple check that the rotation for a given self/target pair is the same as before is enough. That includes the case where no target resolves.